Monitors set up as Calculation pollers don't survive a restart. After exiting and starting again, the known monitors load back as plain raw-value pollers, so their calculations are silently lost and users have to rebuild them. Every poller type should come back exactly as it was saved.

When the poller type is read back from its stored text, the code checks a short series of codes. Rate is one of them, and anything it doesn't recognise falls through to the final else and becomes CustomPollerType.RawValue. The code "f" has no branch, so it lands in that fallback. It is probably what the writer emits for Calculation, which would explain the symptom, but I still need to confirm that in the save path. Because of the fallback, a Calculation poller saved on exit comes back as RawValue on the next start, with no error.

I could change the writer to emit some other code, but files users already have on disk would still contain "f". Teaching the reader to map "f" to Calculation fixes both new and old files, and the unknown-code fallback stays as it is. The test round-trips one poller of each type (RawValue, Counter, Rate, Calculation) through ImportExport.SaveNDPs and ImportExport.LoadNDPs, the same path Exit and startup use. It keys each poller by its UniqueName, asserts the types come back in order, and deletes the temp file in a finally block. The test needs System.Collections.Generic for its Dictionary.